In the axis-parameters dialog, clicking OK with an empty or non-numeric box closes the dialog anyway. The caller then gets a FormatException when it reads the values. Instead, OK should refuse to close until all twelve boxes hold valid numbers, and it should point the user at the bad box.

Right now `_okButton_Click` sets `DialogResult = DialogResult.OK` and calls `Close()` with no checking. So `ShowDialog` reports OK even when a box holds garbage. Later `GetParams` runs `double.Parse` over all twelve boxes, and the FormatException comes up in the caller, far from the field that caused it. I want the check in the OK handler, not a try/catch around `GetParams` in callers. That way the user can still fix the value while the dialog is open, and every caller is covered.

The loop has to include the hidden 5th-axis boxes too, since `GetParams` parses all of them. A hidden box that starts empty would otherwise still break things, so its default text probably needs a look. For each box I call `double.TryParse` with the same default culture handling as `double.Parse`, so the two agree on what counts as valid. On the first failure I set `DialogResult = DialogResult.None`, focus that box and return. Focusing a hidden box does nothing useful, which is worth noting. I also update the `GetParams` doc comment. A test should confirm three things: empty or "abc" input keeps the dialog open, valid numbers return OK, and `GetParams` then succeeds.